In the shop's life and energy price checks, the local variable holding MaxHealth minus DyMaxHealth (and MaxEnergy minus DyMaxEnergy) is called NowHP or NowEnergy. That reads as the current value, but the number is actually how much is missing. The comments already speak of the missing amount. The variable names should say the same, so nobody misreads the pricing rule. Behaviour must not change.

CheckLife subtracts DyMaxHealth from MaxHealth and stores the result in NowHP. If the result is zero or less, DiamondLabel shows a red "MAX". Otherwise the price is NowHP / 2 using integer division, shown in blue. CheckEnergy does the same with MaxEnergy, DyMaxEnergy and NowEnergy. The comment above CheckLife calls this value the missing amount, and its example (10 and 5 give 5 missing, so 2 diamonds) fits that reading. The "Now" prefix says the opposite: it suggests a current HP, which someone could easily plug back into the formula by mistake. So the names, not the logic, are what needs fixing.

I am renaming the locals to MissingHP and MissingEnergy. I am not reworking the calculation or merging the two methods into a shared helper, because the goal is clarity with no risk of changing behaviour. The subtraction order, the <=0 boundary, the integer division and the label colours all stay exactly as they are. The variables are local to each method, so nothing outside them can refer to them and no other code needs to change. The comments already say "missing", so they stay. A test, if one is added, should pin the existing results: 5 missing gives 2, 0 missing and negative values give the red MAX, and 1 missing gives 0 in blue.